The test driver for the server form depends on two Mono quirks that nobody has explained. One is that it reads the list view's handle before selecting rows. The other is that it reads message box text through a private field. Future maintainers may "clean up" these lines and break the tests. Each quirk needs a short explanation where it is used.

In RightClick, FormDriver reads Form.ListViewServer.Handle into a local that is never used, and then marks the row whose text matches the name as selected. The read looks dead, but it forces the window to be created. Under Mono a ListView keeps a selection only once its window exists, so dropping that line would probably leave nothing selected when the handler runs. In AnswerBox, it walks Application.OpenForms, looks up a non-public instance field called msgbox_text on each form, and skips forms that lack it. That field is specific to Mono's message box form, which is also why the Nothing check exists: ordinary forms have no such field.

The behaviour is correct. What is missing is the reason. The fix is to add one comment at each spot, with no change to the logic. Nothing else needs to change, and because behaviour stays the same, no new test is needed.